When a test's dialog handler answers a modal window itself, for example by saving a supplier form that closes with its own result, the dialog closer then overwrites that answer with its default result. Handlers need their own result to stand, so that nested editor flows can be tested.

Today the timer tick in DialogCloser picks up each new modal form. It records the form in _done and Seen and calls the optional onDialog action. Then, if the form is still visible, it sets f.DialogResult to the configured result. When the action has already answered the dialog, for instance by calling salvaDati on a SupplierEditForm, which probably sets its own DialogResult, the form can still be visible on that tick. The closer then overwrites the handler's answer. The caller may then see Cancel or Yes where the form chose OK, and the article editor would not pick up the new supplier.

The simplest fix is to assign the default result only when the form is still visible and f.DialogResult is still None. Anything the handler set is left alone. I prefer this to letting the action return a flag, because existing call sites can stay as they are. A handler that hides or closes the form is already skipped by the Visible check. I also update the class comment to say the action may answer the dialog itself. A test should pin down the nested case. In it, an outer closer drives ArticleForm and an inner closer saves a SupplierEditForm. The test then checks that the saved article references the new supplier "F2" and not the pre-existing "F1".